The shared services test container can build artifact storage and email senders, but it cannot resolve the setup, account, build or deployment services. Tests cannot deploy a build to an environment and check that the build manager is told to start the deployment job. The container should resolve those services on the test SQLite database, with an in-memory queue the build manager listens on and events that go nowhere. That lets deployment and setup behaviour be tested end to end without a running host.

The fixture fills an application settings object with a data folder, a SQLite connection string and a master key and salt. It registers repositories, configuration, email senders and filesystem artifact storage, builds the container and migrates the database. Nothing in it covers the account, setup, build-job or deployment services. A test that resolves IDeploymentService or ISetupService fails on the first missing dependency, and there is no queue to send a start message to.

The host's start registers whole modules and a single ServerEvents class for every event interface. I could do the same here, but this fixture has always registered types one by one. Pulling in the full services and schedule-jobs modules would probably bring in dependencies the tests don't configure. So I'll keep adding explicit registrations for the chain a deployment actually walks. That chain is SecurityContext and AuthorizationService, account and account-user services, setup and server licensing, time zones, build and build-job services, deployment, deployment-job and deployment-environment services, deletion, job service and the job-details storage factory, build worker images, cancellation tokens and the event log. It also includes the build job's remote console client and the build cloud and build cache configuration. Lifetimes matter. SecurityContext and AuthorizationService should be per lifetime scope, so everything resolved in one test scope shares a caller. CancellationTokenService and EventLogService are single instances, as they hold state across calls. The job-details and event-log storage are keyed "sql", and the build clouds are keyed "LocalProcess" and "LocalDocker". The factories probably look them up by those keys, so the keys need to match whatever they ask for.

For events, the services need implementations of IAccountEvents, IProjectEvents, IBuildJobEvents and IDeploymentEnvironmentEvents. The host's ServerEvents is probably too host-shaped for this. The build service tests already have a NoEvents dispatch proxy that swallows calls, so I'll register DispatchProxy-created instances of it for each interface rather than write another stub. That needs System.Reflection. If a later service asks for another events interface, it will show up as a resolution failure, not silently.

Messaging goes through MemoryQueueModule. The deployment service probably reads Messaging.BuildManagerQueueName to know where to send "StartDeploymentJob". So I'll set it to "build-manager" and create that exact queue when the fixture is built. Otherwise a send or a pump would hit a missing queue. The constructor is synchronous, so CreateQueueAsync is waited on. The queue is created right after migration, in the same scope. Job services probably also read System.MaximumJobTimeoutMinutes, so it gets a value of "60" rather than relying on a missing key.

One edge case is the queue name. The setting and the created queue are two literals that have to agree. A test that listens on "build-manager" depends on both. Another is scope sharing. Because the container is a class fixture, the single-instance services live across tests, so tests should make their own accounts with unique names rather than assume an empty database.

The test this enables adds an account with the administrator and user system roles and a project, then an "Agent" environment and a successful build job. It subscribes a pump on "build-manager" and calls AddDeployment. It should pin three things. The deployment has exactly one job. Within ten seconds the queue receives a message whose Operation is "StartDeploymentJob" and whose JobId is that job's id. And a fresh scope lists that one deployment for the environment, which proves it was committed and not just held in the first scope's context.